The form helper class in JALRERO.Frm.ModuleToKhai still carries wrappers that read a file's length and a control's Controls collection, and nothing appears to use them. I want that dead weight gone so the helper class is easier to read and maintain, with behaviour unchanged.

The class is a set of small static NoInlining helpers. Each takes a plain object, casts it and gets or sets one property. Alongside SetDoDaiFile, which stores a length on a FileToKhai, sits GetFileLength, which casts to FileInfo and returns Length. Alongside SetFormBorderStyle and the ClientSize setter sits GetControls, which casts to Control and returns Controls. As far as I can tell neither is called from the form code any more. They only add surface and mislead anyone looking for where file sizes or child controls are read. The same kind of cleanup is going into the JALRERO.Frm helpers, which drop their own GetControls and SetName, so I am keeping this class consistent with them.

I delete the two methods outright. Marking them obsolete or fencing them behind a conditional symbol would keep dead code around for no reason. The risk is a caller I have missed. Because the methods are internal and static, that caller would be in this assembly, and the compiler would flag it. Reflection by name is the one path the compiler cannot catch, so I should search for the string names before deleting. The real check is that the project still builds and that the to-khai forms still open and lay out as before.